Hit testing in `InstancedMeshGeometry3DNode` carries a redundant `(float)` cast in the screen-space scale calculation, and similar needless casts appear across the library. Remove this clutter so the math reads plainly. The hit-test results must stay exactly the same.

Before the hit-test loop runs, the code sets `_screenSpaceScale` to the pixel-to-unit factor. This is the same factor `UpdateBounds` uses, and `FillBoundingBoxHitList` and the loop read it. It casts `DXScene.DpiScaleX` to float before multiplying by 2. `DpiScaleX` is probably already a float, so the cast does nothing and only suggests a conversion that does not happen. I want to drop it and leave the formula unchanged: twice the DPI scale, divided by the existing `_screenSpaceScale` times the scene width. The same cleanup is going into other files, for example casts on `ParentDXDevice` and `InitializeResources` calls, so this one should match.

Before removing the cast, I need to confirm `DpiScaleX` really is float. If it were double, the result would become double, and assigning it to the float field would either fail to compile or need a cast somewhere else. I should also confirm the `UpdateBounds` version of this factor uses the same types, so the two stay identical. A test should hit-test screen-space instances at a non-unit DPI scale, such as 1.5, and check that hits and distances match the current results.